The CDR data access code opens WCF clients to the CDR proxy service and an HTTP request to resolve call-server aliases, but it never releases any of them. A CDRProxyServiceClient is created for each lookup and simply dropped, whether the call succeeds or throws. The WebResponse from the alias lookup is never disposed either. Under steady polling this can tie up channels and connections until the service or connection pool starts refusing new ones. Every client and response should be cleaned up after use on both success and failure paths, and faulted channels should not cause a second exception during cleanup.

Today there are two places that build a CDRProxyServiceClient. The first calls the configuration-based constructor and then calls GetCDRRecords with a window that starts an hour early. The second gets its client from CreateWebServiceInstance inside a large try block whose catch logs "Error getting CDR: " and returns null. Neither path closes the client. The alias lookup calls request.GetResponse() and reads the stream through the DataContractSerializer. When the result is empty it throws so that the fallback table is used. That response object is never disposed, which can hold the underlying connection open.

WCF clients are awkward here. Wrapping them in using is the obvious pattern, but Dispose calls Close. On a faulted channel Close throws, and that exception replaces the real one. So I want one small static helper that takes an ICommunicationObject. If the State is CommunicationState.Faulted it calls Abort, otherwise it calls Close. If Close itself throws, for example on a timeout or because the channel faulted during close, it falls back to Abort. The helper swallows that error on purpose, because cleanup must never hide the outcome of the real call.

For the first call site, a try/finally around GetCDRRecords is enough, since the client is created just before it. For the second, the variable has to move above the outer try and start as null so a finally attached to the existing try/catch can see it. CreateWebServiceInstance can return null, and the code already logs "Could not initialize CDRProxy" in that case. The finally must therefore check for null before closing. The catch blocks return null, or rethrow in the FaultException handler of the first method. The finally still runs in both cases, so the return value does not change. I'm assuming the generated client implements ICommunicationObject, as ClientBase does. That's probably true but I'll confirm it compiles.

For the web request, WebResponse is IDisposable and has no fault semantics, so a plain using around the read and the return is correct. Throwing on an empty result inside the using still disposes the response before the outer catch uses the fallback table.

A test should check three things. A client is closed after a successful query. A faulted client is aborted, not closed, and the original exception or null result still comes through. A null client from CreateWebServiceInstance does not cause a NullReferenceException in the finally. The real proxy is hard to fake, so the easiest part to pin down is the helper's behaviour on a stub ICommunicationObject: Close when open, Abort when faulted, and Abort when Close throws.